When the server answers an add-to-favourites, like, or admin-review request with an error, the app shows the error dialog and then keeps going as if the request had not failed. The reply is then checked for "info" or "unliked", and if neither matches, the delayed success message is queued anyway. The user can see an error followed by a "successfully added/liked" message, and the progress dialog is dismissed by whichever path runs first. An error reply should show only the error dialog, with no success message after it, in all three flows.

In each of the three response handlers (favourites, beacon like, admin review), the code parses the reply into tokenjson, logs it, and checks whether its text contains "error". If it does, it builds and shows an AlertDialog with an OK button, but the branch then ends without leaving the method. Control falls through to the next check. For favourites and review that is the "info" check, which returns early. For like it is the "unliked" check. When neither of those matches, execution reaches the delayed success message. The existing comments already describe this fall-through and the race over who dismisses the progress dialog.

The fix is to return right after alert.Show() in each error branch, the same way the "info" branch already ends. I prefer this to turning the checks into an else-if chain. The return keeps each branch self-contained, matches the pattern the code already uses, and leaves the later branches untouched. The OK handler that each error dialog sets up is probably what dismisses the progress dialog, so returning should not leave it stranded. I still need to confirm that handler dismisses it, because the success path may have been what closed it before. The comments above the error checks, and the one on the "info" branch that claims it is the only early return, also need rewording so they describe the new behaviour.

There is one edge case. A reply could contain both "error" and "info", or "error" and "unliked", for example inside a message string. That reply now shows only the error dialog. This is the intended priority, since error is checked first. The substring match on the whole JSON text is loose, but changing it is out of scope.

A test should feed each handler a reply containing "error" and assert that only the error dialog appears and no delayed success message is posted. It should also check that "info" and "unliked" replies, and plain success replies, behave as before.